Across the networked game code, reads of network-synced string values such as producingPrefab, assignedHwid, playerName and playerHwid are wrapped in redundant (string) casts. There are also a few other leftovers that add noise without adding meaning. Clean these up so the code reads plainly, with no change in behaviour.

In the barracks production tick, when timeLeftToBuild drops to zero or below, the code passes producingPrefab.Value and assignedHwid.Value to Rpcs.SpawnUnit, each with an explicit (string) cast. It casts producingPrefab.Value again when removing it from productionQueuePrefab. The same cast pattern shows up wherever these network variables are compared or logged. One other file already formats the values without a cast, but every comparison against "" and Pointers constants still has one, so the code does not yet show that the Value type converts to string implicitly or already is one. Either way the casts add nothing. I'll drop them here and at the matching spots in the UI tab, the multiplayer managers and GameStart. I'll also tidy small leftovers I find along the way: a duplicated condition in GameLobby, needless temporaries in ServerFPS, and an unused list allocation in MouseClick.

One thing needs care. If some Value is a fixed-string type rather than a string, taking away the cast changes which overload of SpawnUnit or productionQueuePrefab.Remove gets picked. I still need to check that those parameter types accept the value and that removal still matches the entry that was queued. A test should queue a unit and confirm two things when the timer expires: the right prefab spawns for the right hwid, and the queue shrinks by exactly that entry.